Some local variable names in the article/order service mislead anyone reading them. One variable is named for VAT but holds the net price sent as `importeNet`. The customer-loading code calls its result "terminals". Loop variables are called `type`, and the order id carries a stray trailing underscore. Other kiosk files have similar vague names. I want these locals renamed so each name says what the value is. Nothing the kiosk does should change: order payloads, printing, payment and SignalR notifications must behave exactly as before. The goal is code that is easier and safer to maintain.

When the cart is turned into order lines, a nullable double called `articleVAT` is set from `element.PVP` for each combinado item, or from `item.article.Sale_price` for the main article. If a tax percentage is present, it is divided by one plus that percentage over 100. The result goes into `importeNet`, and the percentage goes into `vat`. So the variable holds a price with VAT taken out, while its name says it is the VAT itself. Anyone who later tries to "fix" the amount based on that name could break the totals. That is the most important rename here. I will call it `articleNetPrice`, which matches the `importeNet` field it feeds.

The other names in this file are smaller problems. The send-order path keeps the returned document id in `idDoc_`. That value is used in the `function#printall#` message, in the `idDoc_ != 0` check before refreshing orders, and in `SendOrderCompleted`. The trailing underscore means nothing, so it becomes `idDoc`. In the terminal loader, each deserialized `TERMINALES` is called `type`, so it becomes `terminal`. The customer loader looks copied from the terminal loader. It stores the result of `Utilities.Customers` in a variable named `terminals`, and names each `CLIENTEPROVEEDOR` `type`. These become `customers` and `customer`.

I could add comments instead, or go further and pull the repeated "divide by one plus tax" logic into a helper, since it appears once for combinado elements and once for the main article. A comment would not stop the wrong name from showing up at every use. Extracting a helper would change structure, and this task is only about naming. So I keep to pure renames and leave the arithmetic, its order of operations and the `CultureInfo.InvariantCulture` conversions untouched. That keeps the review easy: every edit is a name replacement, and the compiled behaviour should be the same.

There are a few edge cases to keep in mind, even though the rename does not alter them. The net-price variable and the percentage variable are declared once, outside the cart loop. They are reused for every combinado element and then for the main article. Each use is preceded by a fresh assignment, so nothing carries over between items, and renaming does not affect that. When the tax is null, the value stays the undivided price and `vat` is sent as null. I am not changing that logic here, but the new name makes that case easier to see if someone wants to review it. The `idDoc` check still relies on the default of 0 when the response is empty.

The same kind of cleanup fits elsewhere in the kiosk, and I will do it alongside this file. In the payment component, the Yavin result becomes `paymentInfo`. In the Android printer code, `conn` and `UsbPort` become `netPrinter` and `usbPrinter`. In the article page, the click handlers `chargeGroups` and `chargeFamilies` become `selectGroup` and `selectFamily`, since they select rather than load. In the article detail, the abbreviated combinado locals get full names. The Spanish comment that mentions `saltarBtn` needs updating to match. Each rename must cover every reference, so I will rely on the compiler to catch any I miss.

For tests, nothing should change in behaviour. I want a check on the order payload: for an article with a price and a tax, `importeNet` equals the price divided by one plus the tax fraction, and `vat` equals the percentage. The same should hold for combinado items, each with `unid` of 1. For a null tax, the price should pass through unchanged. A test around order completion should confirm the parsed id still reaches the print message and `SendOrderCompleted`.